The guide line of this HMI pointer control is always drawn one pixel thick, whatever line width the control is set to. It should honour the configured line width in both vertical and horizontal orientations, so thicker guides stay visible on dense or high-resolution displays.

The drawing code splits on `vertical`. In the vertical case it draws a horizontal guide line through the middle of `rectangle`. In the other case it draws a vertical guide line through the middle. Both calls to `GraphicsHelper.DrawLine` use `m_lineColor` but pass a hard-coded width of 1. So the colour setting works and the width setting is ignored. I use `m_lineWidth` as the field the control keeps for this, though I still need to check that it is declared, has a sensible default, and is exposed as a property.

The fix is to pass `m_lineWidth` in both branches in place of the literal. The pointer triangle drawn when `m_pointerStyle` is not `PointerStyle.Line` stays as it is. Things I still need to look at:
- How `DrawLine` handles a width of zero or less.
- Whether a wide stroke centred on the midpoint still fits inside `rectangle`.

A test should check that the stroke width reaching `DrawLine` equals the configured width in both orientations, including when the pointer style is `Line`.